The provisioning-probe and authority-preflight result enums now use new member names, and this file still compares against the old ones, so it no longer builds. Update these references so provisioning and retired-authority migration keep the same outcomes.

This file has two comparisons that use the old member names. The provisioning path rejects existing protected state whenever the probe result is not `ProvisioningProbeResult.NotProvisioned`. The retired-authority migration reports `AuthorityUnavailable` whenever the preflight result is not `OfficialAuthorityLicensePreflightResult.AcceptedTransient`. The related files follow the same pattern: `LicenseStatus.Valid` becomes `Verified` and `ElevationVerifyResult.Accepted` becomes `Success`. So this is probably a naming cleanup across the result enums, with `Missing` and `Accepted` as the successors here. I keep the comparison direction and the error messages exactly as they are. The goal is a rename with no change in behavior, not a redesign of these branches.

One thing to verify before editing is that `Accepted` in the preflight enum really is the old `AcceptedTransient` and not a separate member. If both exist, swapping the name would change which results count as unavailable. The same applies to `Missing`. After that, I still need to search for any remaining uses of the old names. Tests should confirm two things for both methods: the outcome for each enum value is unchanged, and only the renamed values take the non-error path.